In the auto-clean notification code, the local holding the "clean complete" text is called `title`. The balloon's real title is the fixed "GarsaNor", and this string goes into the message body. The name should say what the value is, without changing behavior.

When notifications are enabled and `totalCleaned` is above zero, the code fetches the "StrStatusCleanComplete" resource, falling back to "Auto-clean completed.", and stores it in a local named `title`. That value then goes into the body of `ShowBalloonTip`, joined with a newline to the `CleanerService.FormatBytes` output. The balloon's own title argument is the literal "GarsaNor". So the name `title` suggests the wrong role to anyone reading the call. I'll rename it to `msg`, which matches its real job as the message text. This is cleaner than moving the resource into the title slot, which would change what users see. The restart dialog's locals get the same clarity pass, so naming is consistent across both.

This is purely a rename. The resource key, fallback text, 3000 ms timeout, `ToolTipIcon.Info`, the zero-total guard and the following `totalCleaned > 0` block all stay as they are. No new test is needed beyond confirming it builds. An existing check on the balloon body, if there is one, should still see the message, a newline, then the formatted size.